Several test classes each keep their own near-identical helpers for creating a test product and for ringing up a one-line till sale. The copies have already drifted in names, fields and parameters. I want every test class to build products and checkouts the same way, from one place, so a change in the rules or the sale input is fixed once and not in several files.

In this test class, Urun builds a Kayit with a random name, a sale price taken from the fiyat parameter (default 100m), VAT 10, cost 50, the opening stock and aktif = 1. It merges any ek overrides and saves quietly with KaydetSecenek.SessizSecenek. Sat wraps Rk.KasaSatisi with a single SepetGirdisi, an optional SatisId and the action name. BelgeTestleri and BaskiTestleri carry their own variants. BelgeTestleri's Sat also takes a customer and a credit note, and BaskiTestleri uses different cost and stock. I am moving both helpers into TestOrtami. The shared Sat takes the superset of parameters, and the shared Urun takes only opening stock plus ek, because price, name, VAT and barcode can all go through ek instead of a growing list of parameters.

Here that means dropping the fiyat parameter, so Urun keeps only acilis and ek. I still need to check every call in this class. A positional call like Urun(50m) would now quietly set the opening stock instead of the price, and any price override has to move into ek as satis_fiyati. The local Sat wrapper keeps its current signature so its calls in the test bodies stay as they are. The existing tests, such as KasaSatisiOdemeyiBolerVeParaUstunuVerir, should pass unchanged, which confirms the shared defaults match what they expected.